Several methods assign a value to a local variable only to return it straight away, or cast a value only to pass it on. This clutters otherwise short code. Tidy these spots up so the code reads directly, with no change in behaviour.

In ResolveCommandHandlers the LINQ query is stored in a local `res` and then returned. That local adds nothing. Returning the query expression directly keeps the result lazy, and it still scans the assemblies that were loaded when the method was called, each time it is enumerated. Nothing is materialised, so callers see exactly what they saw before. I am not adding a ToList or ToArray, because that would change when the scan runs. The comment documents the lazy re-running behaviour, and I want to keep it.

The same pattern shows up elsewhere, and I'm cleaning those spots up together. The command handler adapters cast into a temporary before calling Execute, so the cast can go inline. The logger factory, the audio future and SkinItem creation each go through a temporary. CreateInstance aliases `origin` as `go`. None of these touch logic. The checks are that the code still compiles and that the handler-discovery result comes back the same.